When exactly one event gacha is running, the event gacha popup never finishes opening. Its event tab is not shown or selected, so players cannot reach the only event. The popup should show and select the first tab whenever at least one event is loaded.

In SetData I copy _gachaData._MaxEventIndex into _maxIndex once. I then build _delayUntil as a WaitUntil on _maxIndex != 0. The value is a last index, so one event gives 0 and "nothing loaded" is -1. With a single event the condition is never true, and the coroutines that set up the tabs wait forever. There is a second problem: the lambda only reads the cached copy. If the event data arrives after SetData runs, the wait would never notice it.

So the predicate should read _MaxEventIndex again on every check, store it in _maxIndex, and pass once it is >= 0. I keep the cached field because the code that runs after the wait probably uses _maxIndex. The comment needs to state that -1 means no events and 0 means one event. A test should load a single exposed event with its x1 and x10 rows and its banner and info files. It should then run a few frames and check that tab 0 is active and toggled on, and that tab 1 stays hidden.